Several enemy behaviour coroutines in EnemyGod leave enemies in a bad state. The orbiting/spiral movement places the enemy around the world origin instead of around its intended centre, so enemies jump to the middle of the screen. A timed acceleration behaviour and a boss-attached behaviour end without marking the enemy's behaviour as finished. Enemies attached to a boss can also stay parented to it after the behaviour ends. Enemies should circle their real centre, report when a behaviour has finished, and detach cleanly from the boss.

In the spiral movement, each frame computes an offset v from angle and the growing or shrinking radius minr, then assigns it straight to e.box.globalPos. The comment even admits the positions are around the world origin, not around o. Yet the loop measures distance with last = (o - globalPos).sqrMagnitude, so the termination logic assumes o is the centre. The fix is to set globalPos to o + v in both the outward and inward phases, and to correct the comment. I keep the 0.0025 per-frame radius change as it is.

In the timed loop that runs while the enemy is inside the ±9 by ±5 box, the timeout path checks Time.time - timer > e.moveVars[2] and yield-breaks without clearing e.behaviorActive. Anything that waits on that flag probably never sees the behaviour end, so I clear it before breaking. The boss-tethered behaviour has two problems. When bossCount reaches 0 the enemy is relaunched with setLinear and activate, but it may still be a child of pm.e.box. So I remove the parent first, and only when the parent really is the boss box. Inside the inner branch there is also a yield break where the intent is to leave the inner loop and keep going. It should be a plain break, so control reaches the cleanup after the outer loop. That cleanup detaches from the boss only if pm is not null and the parent matches, then clears behaviorActive. The null check matters because the boss may be gone by then.

A test should pin down several things. The spiral position should stay at distance minr from o when o is not the origin. The timeout should leave behaviorActive false. After the boss dies or the loop ends, the enemy should have no boss parent and behaviorActive should be false.